The console's dialog buttons take their OK and Cancel captions from string keys tied to particular pages, such as the drives-page keys and the job-dialog keys, even in dialogs that have nothing to do with those pages. Every dialog should use one shared pair of OK/Cancel captions so that the wording stays consistent and translators handle a single entry.

This dialog, the one with the m_Days days field, builds its OK and Cancel buttons from "DRIVES_BUTTON_OK" and "DRIVES_BUTTON_CANCEL". Other dialogs borrow the same drives keys, and the job dialogs use "JOBDLG_OK" and "JOBDLG_CANCEL". Those are four keys for two identical captions, and their names tie generic buttons to one page. I'm pointing all of them at "BTN_OK" and "BTN_CANCEL". I'm not adding a helper that builds the button pair, because each dialog sets its own bounds, DialogResult and handlers, and only the caption lookup is common. The DialogResult, bounds and AcceptButton wiring stay the same here.

The string table has to contain BTN_OK and BTN_CANCEL in every language. The old keys can be dropped once I have checked that nothing else still uses them. I also need to look at how StringTable.GetString handles a missing key, because if a key is absent it could silently leave a button blank. A test should open each dialog and check that the two buttons show non-empty captions that match the shared entries.